Some comments in GraphicsConfig call each &lt;record&gt; element a "recognition", which misleads anyone reading the config-parsing code. The code already calls these things records. The doc comments should say "record" so the terminology is consistent and readers don't go looking for a separate concept that doesn't exist.

GraphicsConfig exposes a Record regex that matches self-closing &lt;record .../&gt; elements, and SourceOf takes a Match named record. Still, two summary comments describe the thing as a "recognition": the one above Record and the one above SourceOf. The code is fine. The wording is just out of step with the names beside it, and a reader could take "recognition" to mean something beyond a config record. The fix is to reword both summaries to say "record" and keep everything else, including the regex and the from="…" explanation.

This is part of a wider naming cleanup. In FontIndex the loop variable over GraphicsConfig.Record.Matches is called magic and should become record. Elsewhere, unclear locals like enumerate, yes, bytes, via and a row index named color get descriptive names. None of this changes behaviour, so no new test is needed. The existing tests should pass unchanged, and the build should confirm that the renames compile.